The deposit workflow covers taking a deposit and turning it into a front-end pickup bill, but the steps after that are missing or untested. Staff need to see how many pickup bills are waiting on a terminal and list them. They need to cancel a pickup bill and put the deposit back to open, but only before the pickup date. They need to void a deposit receipt so it can no longer be picked up, with a clear Thai "cancelled" message. They need to reprint a deposit receipt and have the print recorded. These paths touch money and stock, so they need reliable behaviour backed by tests.

Today the deposit tests cover building a pickup transaction from a deposit: a bill ends up in OrderTransactionFront. Nothing covers what staff do with that bill or with the deposit afterwards. The manager needs to count and list pickup bills, back one out, void the deposit itself, and reprint its receipt. Most of these change several tables at once, so I want each one except the count to return a boolean and fill a resultText explaining any failure, the same way Deposit_CreateNewTransactionFromDeposit already does.

For counting and listing, I create two deposits and convert both through Deposit_CreateNewTransactionFromDeposit with the same arguments (1, 4). The count for 1 should be 2 and for 2 should be 0. So the argument is a scope, probably the computer ID. The list call should fill a List(Of Data_HoldTransaction) with the same two entries. It should take a filter string, which I pass empty. Checking another scope that returns 0 keeps the count from quietly ignoring its filter.

Deleting a pickup bill is the risky one. The fixture's AddDeposit takes what looks like a day offset as its second argument, so deposit 10 is for two days ahead and deposit 11 is for today. Deleting the future one should succeed. Its DepositTransaction row should return to DepositStatus 1 with DepositToTransactionID 0. Its front header should be gone, and so should its OrderDetailFront lines. Deleting the one due today should fail, leave a non-empty resultText, and keep status 3 and its link. I assert both rows together and ordered by TransactionID, plus the exact set of remaining front transactions. That way a partial rollback, such as resetting the status but leaving orphaned detail lines, shows up. I compare the cutoff as "before the pickup date", so the same day counts as too late. That needs checking against how the pickup date is stored, because a time part could shift the comparison.

Voiding a deposit has to mark the receipt void in OrderTransaction; the test expects TransactionStatusID 5. It also has to move the deposit to DepositStatus 4. Then the pickup creation path must reject a status-4 deposit with a message containing "ยกเลิก". That probably means Deposit_CreateNewTransactionFromDeposit needs a check I still have to look at, since today it may only look at the open or linked states. Voiding an ID that doesn't exist, such as 99, must return False rather than succeed after updating nothing. That means checking for the row first, not trusting an UPDATE with no result.

Reprinting should not touch transaction state. It should only add a row to HistoryOfPrintBillDetail. For deposit 10 reprinted with argument 1, the test expects exactly one row with TransactionID 10, ComputerID 1 and FrontFunctionID 4. The value 4 is probably a fixed front-function code for reprints; I need to confirm which constant the existing print-history code uses so the deposit reprint is logged the same way.

The tests rebuild state through the existing fixture and Dispose still resets DepositToProductID, so nothing new leaks between tests. The main points to pin are the exact status values per table, the date cutoff in both directions, a full rollback of header and details, and failure with a message for voided or missing deposits.